The gauge location editor page opens, but its XAML bindings resolve to nothing. The view model passed into the constructor is never stored or set as the page's binding context. The editor should bind to that view model so the gauge layout can actually be edited. The page's usings also need to point at the renamed OCTech namespaces.

Today the GaugeLocationEditorPage constructor accepts a GaugeLocationEditorViewModel and an IDashboardPreferences, then ignores both. It only calls InitializeComponent and hooks SizeChanged. Nothing sets BindingContext, so every binding in the markup evaluates against null. The code-behind also has no handle on the view model. Separately, the usings still name the old WelmeBex namespaces, which have moved to OCTech (Mvvm.ViewModels.Dashboards, OBD2, Utilities.Settings.Dashboards). The page probably won't compile until those are switched.

I'll keep the view model in a private get-only ViewModel property and assign BindingContext before InitializeComponent. That way the bindings see the context from their first evaluation instead of re-resolving later. This matches how the other dashboard pages are being wired in the same effort. The preferences argument stays unused for now. A test should construct the page with a view model and assert that BindingContext is that same instance.